When loading custom report templates fails, the log records only the exception category, such as "FileNotFoundException" or "Exception". Nobody can tell which file was missing or what actually went wrong. The logged messages should carry the exception's details so that failures can be diagnosed from the log.

Right now, GetCustomReportTemplates wraps the call to _customTemplateSerializer.ReadCustomConfigs(ConfigSource.Template) in three catch blocks. Each one logs a fixed string and then falls through, returning whatever deserializedCustomTemplates holds. The first two catch clauses never bind the exception, and the general Exception handler binds ex but never uses it. So the path, the message and the stack trace are all thrown away. Swallowing the error and returning is fine for callers. The lost detail is the whole problem.

I'll bind ex in the file-related handlers and append ex.Message. For those, the message probably names the file or assembly, and that is enough. For the catch-all I'll append ex.ToString(), because an unexpected failure needs the type, any inner exception and the stack. Rethrowing is not an option, because it would change the method's contract. I'm keeping the existing prefixes so that anyone searching logs for them still finds the lines. A test should force ReadCustomConfigs to throw each exception type and check that the logged text includes the exception's message.